UI tests repeat the same incantation to read a label's text: find the object by path, get its UILabel, read `.text`. ExamQuizTests also has its own private helper that does the same thing. This makes the assertions noisy, and each test class ends up with its own variant. Reading a label's displayed text should be one short, shared operation on the test harness. Tests in the exam/quiz and dekaron suites should then use it, so the assertions read as plainly as the other harness calls such as Tap, Find and Saved.

In the exam/quiz tests, the result and question checks read label text in two ways. Some call `h.Find(...).GetComponent<UILabel>().text` inline, for example for "resultLabel". Others go through a private static `Question(GameHarness, string)` helper in the same class, used for "riddlesLabel" and "wrongLabel". The dekaron tests repeat the same chain inline for "theHighest". The duplication exists because GameHarness already wraps Find, Tap, Type and Saved, but it has nothing for the most common read in these tests.

I'd rather put a one-line `Label(path)` on GameHarness next to `Find` than keep the per-class helper or add a shared static utility. The tests already talk to the harness for every interaction, so `h.Label("resultLabel")` fits the existing style. The class-local helper was also misnamed, since it was used for "wrongLabel" as well as questions. Once the harness method exists, `Question` has no remaining callers and goes away. Its behaviour stays identical: it finds the object by path, takes the UILabel component and returns its text. If the path doesn't resolve or has no UILabel, it still fails with a null reference, as before. The tests that assert a null `Find` result, such as after the 60-second wait, keep using `Find` directly.

This is a mechanical refactor, so the existing assertions are the check. Expected strings like "考试通过", "考试未通过", "错误次数：1" and "历史最高：320" must still match exactly. Other suites probably have the same inline pattern and could be moved over later.